The private field holding the "Click" sound object is misspelled "ausioSource" in GameManger and in the other menu scripts. The typo makes the click-sound code harder to read and search. It should be spelled "audioSource" everywhere, and click playback should work exactly as before.

Right now GameManger has a private GameObject field named ausioSource. Update sets it every frame with GameObject.Find("Click"). Play_Sound reads it to call PlayOneShot(click) when the "sound" pref is 1. MissionSelection, Menu, LevelSelection and GunSeletion repeat the same pattern with the same misspelled field. Menu's lookup just follows a comment. I want a rename only, to audioSource, in all five scripts. I'm leaving the lookup timing, the pref check and the null behaviour alone. Repeating the Find each frame is wasteful, and a missing "Click" object would still throw in Play_Sound, but fixing either one is a separate change.

The field is private and not serialized, so Unity scene data should not depend on its name. Each declaration and every use inside the same class has to change together or the scripts won't compile. I also need to search the project for any other ausioSource that might be left. There isn't much to test beyond checking that it compiles and that button clicks still play the sound when sound is on.